Pausing the game does not fully stop the runner cannibal. Its delayed attack still damages the player while paused, and its rock throw still finishes on its timers. Resuming can also wake a cannibal that has already died. Pause should freeze it fully, and dead enemies should stay inert.

In Canibal_II_Runer, Pause only sets a flag, zeroes anim.speed and pauses audio. The coroutines that are already running keep going. Hit waits 0.5 seconds and then calls AddDemage on the target unconditionally, so the player gets hurt during a pause or after the cannibal dies. TrowRock has its own problem. After its 1.5 second wait it goes on regardless of pause, and the 1 second wait before it restores the run animation is also blind to a pause started mid-wait. Play sets anim.speed back to 1 and restarts audio even on a dead enemy.

I gate the damage call on !pause && !dead. After each timer in TrowRock I wait frame by frame while paused, so the sequence resumes instead of being skipped. Play returns early when the enemy is dead. WaitForSeconds still counts scaled time during a pause, so a wait can expire mid-pause; the loop afterward covers that. The bowl and fat variants get the same guards. Tests should check that no damage lands while paused or dead, and that a throw interrupted by a pause completes after Play.